The shared Scoreboard fields that carry the finished time between scenes are called a, b and c. The timer's sub-second counter is called minsec. These names say nothing about what they hold, so anyone reading the timer or the score screen has to trace the code to learn which one is minutes, which is seconds and which is the tick count. I want these renamed to say what they mean. The displayed time and its behaviour must not change.

Right now the timer's update adds the ceiling of Time.fixedDeltaTime to CurrentTime while the static flag t is set. It copies CurrentTime into minsec, and when that reaches 50 it resets and increments sec. It then writes zero-padded minutes into Scoreboard.a, zero-padded seconds into Scoreboard.b and the raw counter into Scoreboard.c, and joins them with colons into timeText. When t is false, it clears all three strings. The score screen's Start rebuilds the same text from a, b and c. Nothing is broken; the problem is that the names hide the meaning. minsec is misleading because it holds fixed-step ticks, not minutes or seconds.

My plan is a pure rename. In the timer, minsec becomes ticks. In Scoreboard, a, b and c become minText, secText and tickText, and every reader and writer is updated. That covers the timer and the score screen, but I still need to search the rest of the project for other uses of Scoreboard.a, b or c so nothing fails to compile. I am leaving Scoreboard's int fields (min, sec, second) and the counting logic alone, including the exact comparison against 50, so behaviour stays the same. A check should confirm that the formatted timer text and the score-screen text are identical before and after, for example with single-digit minutes and seconds padded with a leading zero, and that all three strings are empty after the timer stops.